When an external asset download fails, the asset loader frees that request's active slot but never starts any of the queued pending requests. Successful downloads already pull the next pending request, but failures do not. If every active slot ends in failure, for example because several files are missing, anything still waiting in the pending queue is stuck and its callbacks never fire. A failed request should hand its slot to a waiting request the same way a finished one does, so queued assets still load after failures.

Right now, when a request finishes, the success path calls OnSuccess and removes the entry from _externalAssetRequests. Then, if HasMaxActiveRequests() is false and HasPendingRequests() is true, it takes the last entry of _pendingExternalAssetRequests. It adds that entry to the active set before removing it from pending, so the cap check counts it, and starts it with CallURLRequest under the same logNo. CallFailedAssetRequest calls OnFail and removes the active entry, and its comment says outright that it does not start a pending request. If the failures take up every slot up to the cap, the pending queue never drains, because nothing else drives it.

I'll move the "start next pending" block out of the success path into a small static helper that takes logNo. Both the success and the failure paths will call it right after removing the finished entry. Copying the block into the failure branch would also work, but the two copies would drift, and the order matters: the freed slot has to be vacated before the cap check, and the next entry has to be in the active set before its download starts. One helper keeps that order the same in both places. I'll also change the comment in CallFailedAssetRequest so it describes the new behaviour.

One edge case: in the failure path the removal happens only inside the branch where the entry and OnFail are non-null. So I'll put the call inside that same branch, after Remove. Calling it anywhere else could run the cap check while the slot is still taken. A test should fill every active slot with requests for missing files, queue one more valid request, and wait until all the failures are reported and the valid one completes. It should also check that the valid one was fetched exactly once.